Several API test classes each carry their own private copy of the same helper: open a service scope on the test factory, resolve the database context, and run a query against it to check what an endpoint actually stored. The copies are identical and drift-prone, and the activity-report test in the kartable tests now also needs to confirm that saving a report a second time updates the stored memo rather than adding a row. That would mean a fourth copy. Tests should be able to read stored data back through one shared facility on the test factory.

Today the goods-request tests define a private generic Read that takes a delegate over CrmDbContext. It creates a scope from api.Services, resolves the context from that scope, awaits the delegate and returns its result. Stored, the workflow-instance check, the IsFinalAmountSet variable checks and the lookup of the current ActivityInstance all go through it. The inquiry tests and the workflow kartable tests carry the same body word for word. None of them adds anything specific to its class.

The trigger is the kartable activity-report test. It should post a second report that carries the first report's key and then assert that only one ACTActReport row exists for the activity, holding the new memo. Checking the response token is not enough for that, so the test has to read the table. Copying the helper a fourth time would work, but it is the point where the duplication should end.

I see two places the helper could live: a shared base class for the test classes, or the factory. Every test class already receives the ApiFactory through its primary constructor, and the factory already has Seed for writing rows directly. A matching method for reading rows back fits next to it and needs no inheritance change in any test class. So I am moving the body, unchanged, onto ApiFactory as a public generic method, using the factory's own Services. Each call site becomes api.Read, and the private copies go away.

The scope is disposed as soon as the awaited delegate returns. Every delegate therefore has to materialize its result inside the call, through FirstAsync, SingleAsync, AnyAsync, MaxAsync or ToListAsync, and not return a query or anything that loads lazily afterwards. The current callers already do this, and the new kartable check uses ToListAsync. Each call gets a fresh scope and therefore a fresh context. That is what we want, because the assertion sees what the endpoint committed rather than entities cached by an earlier read. The inclusion of navigation collections such as CrmRequestGoodDetails or ActivityInstances still happens inside the delegate, so those collections are loaded before the context goes away.

For the rest of the work, the goods-request file keeps its Entity Framework usings for Include and the async operators. Whether it still needs the dependency-injection namespace once its own scope code is gone needs a look. KartableTests gains a using for Microsoft.EntityFrameworkCore so it can call ToListAsync. The inquiry and workflow kartable files get the same substitution. In the inquiry file, the proforma lookup test also starts asserting the contact and supplier names, which relies on the separate query-side change that fills those fields.

For tests, the refactored classes should behave exactly as before. Their existing assertions on stored requests, workflow instances, variables and activities are the check that nothing moved. The new kartable assertion should pin down that the second ActivityReport call returns the same id as its token, and that the stored memos for the open activity are exactly the single updated value.